The code that reads the EPS preview header and the code that exports the file and ZIP lists to XML and CSV are hard to follow. The header fields are called A, B, C and D. The export loops use index1, index2 and item1. The metafile device-context handle is called iRect. Some expressions carry a stray verbatim "@" or a redundant cast. Anyone maintaining this has to decode what each name means before changing anything. I want the names to say what they hold, with the EPS preview extraction and the XML and CSV output behaving exactly as they do now.

The EPS reader skips two Int32 fields, then reads four more into A, B, C and D. The first pair is a file offset and a byte count for the WMF preview, which the code tries first and tags as type 1. The second pair is the offset and count for the TIFF preview, tagged as type 0. The comment above the reads records only the offsets, counts and type order, not which format each pair holds. Further down, the branch on A != 0 seeks aInStream to A and reads B bytes. Even that comment does not tell you which preview format you are dealing with. I'll rename the four fields to wmfOffset, wmfLength, tiffOffset and tiffLength, and reword the comment so it talks about the WMF pair and the TIFF pair instead of letters.

While I'm in that branch: B and D are already Int32, so the (int) casts in the ReadBytes calls do nothing. Dropping them changes no behaviour. A negative length still makes ReadBytes throw, and a truncated file still returns fewer bytes. The existing comment about that stays accurate. The check order also stays the same: the WMF pair is tried first, then the TIFF pair, then the fallback.

The four export routines, XML and CSV for FileListView and XML and CSV for ZipList, all use the same nested loop. index1 walks the items, index2 walks the subitems, and item1 is the current ListViewItem. The CSV versions test index1 == 0 to decide whether to build the header row, and index2 == 0 to decide whether to build the special first-column label. With generic names, those tests read like arbitrary magic. I'll use rowIndex, columnIndex and rowItem so the conditions read "first row" and "first column". The goto to LBL_FINISH_LOOP in the FileListView CSV path is awkward, but restructuring it would risk changing which label ends up in the header. It stays as it is, and only the identifiers it touches get renamed. The renames have to be applied consistently in every place the old names appear, including the header-label concatenations and the SubItems lookups, or the build breaks.

Both XML writers are constructed with @aSaveFileDialog.FileName. The "@" there is just the verbatim-identifier prefix on an ordinary name. It has no effect and suggests a string literal that isn't there, so I'll remove it. In the metafile save path, iRect holds the result of g.GetHdc(), which is a device-context handle, not a rectangle. Renaming it to hdc makes the GetHdc/ReleaseHdc pairing obvious.

I considered going further, for example replacing XmlTextWriter or tidying the Japanese label logic. I'm keeping this to naming only so that it's trivially reviewable as behaviour-neutral. The same kind of tidy-up is happening in neighbouring files: enum flag tests without int casts, a stray "@" on shell_path, clearer local names. This file should match that scope and not mix in logic changes.

To verify, the XML and CSV exports of the same folder listing and the same ZIP listing should be byte-for-byte identical before and after. That includes the header row, the recycle-bin and control-panel first-column labels, and the empty-list case, which produces an empty CSV. For EPS, a file with a WMF preview should still yield type 1 with the same data bytes. A file with only a TIFF preview should yield type 0, and a file with neither should still take the else path.